The transfer-order (调拨单) window no longer fits the shared UI helpers. It still uses the old generic form of the error-list header type and passes an explicit type argument when reading row data. The helper library has moved on, and the other windows are being brought in line with it. This window needs the same update so the project builds against the current helpers. Nothing the user sees should change: the note count should still appear empty for zero, and each failure list should keep its title and columns.

Right now this window reads "note_count" from the checked row of #order_list by calling GetData<int> with a default of 0. It then writes the value into #note_count, or an empty string when the count is zero. A few lines later it reads "from_warehouse_id" with the plain GetData("…", 0) form, without a type argument. There are also six failure-list windows, for returning to edit, terminate, cancel, submit, audit and reject. Each one builds its Head as a TupleList<string, string> of field and label pairs such as "transfer_sys_no" with "调拨单编号" and "title" with "摘要". Both spellings belong to the older helper API. The other windows being updated now use the non-generic TupleList and GetData without the explicit type. This file has to follow, or it falls out of step with them.

I will follow the library's own forms directly rather than add a local alias or wrapper that keeps the old spellings. A shim would leave this window different from every other one, and it would hide the API move instead of finishing it. For note_count, the default of 0 should let the call settle on int, the same way from_warehouse_id already does. The zero-to-empty display then stays as it is. The Head initializers only change their type name. Their pairs, titles and the "rec_id" key stay the same. I still need to check that the non-generic TupleList takes two-string collection-initializer entries, so the nested braces keep compiling.

A test should confirm that the project builds. It should also check that a checked order with zero notes leaves #note_count empty, and that a non-zero count shows as a number. Each failure list should open with its own title and the same column headings as before.